The test session's world report tells map dots from arrows by checking the icon sprite's name against "Map Icon Head". That breaks when a mod supplies its own dot sprite, or when the sprite is renamed. The report should mark each custom map marker as a dot or an arrow by comparing it with the sprite the marker was created with.

Right now the report loops over every MapCustomEntity it finds. For each one it takes the first SpriteRenderer on the entity or its children and prints "dot" when that renderer's sprite is named "Map Icon Head", otherwise "arrow". The result hangs on an asset name. The new location-ping tests expect a "map dot at …" line for the anchor's marker, and that anchor probably carries its own sprite, so a name check is the wrong test. A better source is the MapCustom component. It keeps the sprite it was set up with (mc.sprite) and a link to the entity it spawned (mapCustomEntity).

So I will loop over MapCustom instead. I skip any whose mapCustomEntity is still null, since it may not have been created yet. I compare the renderer's sprite with mc.sprite by reference, and I read the position from the entity's transform. That keeps the output format the same. The tests should check the "map dot at (x, y, z) RGBA(...)" line, including the alpha, which the tests parse out.